The test comments open with tracking labels such as "J15 J42:", "J16:" and "Issue 22:". A reader can't look these up, and they clutter the descriptions. Each comment should start directly with the behaviour it describes, so the tests read on their own.

In CoreDialogTests, two comments carry these prefixes. One is "J15 J42:" on the showcase test, which covers operating the core showcase, picking the second core at level 1 and the dialog closing half a second later. The other is "J16:" on PriceShowcaseSellsLevelsOfAnOwnedCore. The codes tie the comments to a list that lives outside the code. Nothing in the tests depends on them, and a reader learns nothing from them. I'll drop the prefix and capitalise the first word so each sentence still begins properly. The wording that follows stays the same, since the descriptions themselves are accurate.

The same labels appear in the researcher, title, core gear and settings test comments, so I'm cleaning those in the same sweep. Any other test files that use the labels probably need the same pass, and I still need to check for them. This only touches comments, so no assertions or behaviour change, and no new test is needed. The suite should simply still build and pass.